Many controls and event handlers on the front-desk registration form still carry designer default names or misleading ones, such as button11, button16, textBox56_KeyDown, button14 and tbTM2_KeyDown on a box called tbBarcode. Some names say the wrong thing, like lblMeasuredNo for what is really the online package order number. This makes the form hard to read and maintain. The controls and handlers should be renamed to say what they do, with no change in behaviour, and the UI tests that call handlers by name should keep passing.

The form code and the UI tests are tied together by strings. The tests find controls with Ui.Get by field name, and they call handlers with Ui.Call or Scan by method name, using reflection. Today the tests call "tbTM2_KeyDown" to scan into tbBarcode on tab 2. They call "button11_Click" for the reset on the cancel-registration tab. They call "textBox56_KeyDown" and "button16_Click" for the barcode box and confirm button on the handbook-recovery tab. They call "button14_Click" to confirm an undo of a recovery. These names say nothing. One handler, textBox56_KeyDown, is even wired to a box that is already named txt_hs_tm.

Nothing is broken in behaviour. The problem is readability. A reader of btn_hs_qd_Click sees a confirm action on the recovery (hs) tab. A reader of button16_Click has to look at the designer file to learn what it is. So I rename each handler after the control it serves, using the prefix style that tab already uses. That gives txt_hs_tm_KeyDown, btn_hs_qd_Click, btn_cx_qd_Click and btn_cx_qx_Click on the hs and cx tabs, btnClear4_Click next to tbTM4, and tbBarcode_KeyDown for the scan box. Elsewhere on the form I fix names whose meaning was wrong: lblOnlineOrderNo and lblOnlineOrderPrice, udPackageRate and udAddOnRate, cbSingleItemExam, pnlVisitor, and picPhoto_Click. The comment in the pricing code also needs rewording, because it currently speaks of a "measured number". It should say that a verified online order supplies the price.

I could have added new aliases and kept the old handler names alongside them. That would leave two names for one thing, which is the confusion I am trying to remove. A pure rename is better. Since nothing checks at compile time that the reflection strings match, every string that names a method has to change in the same pass as the method. That covers the designer's event wiring, the field declarations and initializations, the internal calls where btn_cx_qd_Click calls the cancel handler, and the comment about cx_gzb.

On the edge cases: if I miss one string, Ui.Call will probably fail to find the method at run time, not at build time. So I must search the test files for every old name. That includes the shared Scan helper in the other test file, which calls Enter on tbBarcode. The rest of the designer file still needs a check so that every += hookup points at the new method names. Otherwise the form will not compile, because a += hookup that names a missing method is a build error. I also need to confirm that no resource or localisation entry is keyed on an old control name.

In this test file only the method-name strings change. The control names it looks up already match the new convention: txt_hs_tm, dgv_jczt, lbl_err, tbTM4 and txt_cx_tm. The expected message texts and states stay as they are. These are "登记成功", "撤销回收成功", the not-found messages, and state values such as 2 and 4.

The existing tests are the guard here. They must still pass unchanged apart from the renamed strings. Registering on tab 2 must still leave state 2. Resetting tab 4 must leave nothing to cancel. The recovery confirm must still show both messages and set state 4, with an empty grid. The undo must restore state 2 and clear hsrq. Each tab must still give the right error for barcode 1000000099. If these pass, the renames are consistent and behaviour has not moved.